Premium calculation gives wrong results in a few cases. If a product's discount steps name slot "1" (the base premium) anywhere but first, that slot reads as empty, so a discount such as voluntary deductible leaves out the base. Multi-year type "R" products with only one rate row return a stale base premium instead of that row's premium, for both individual and floater. Floater base premiums sometimes come back with an empty service tax. Quotes should use the caller's base premium for slot "1", the single row's premium for "R" products, and the one-year rate's service tax.

The step calculators for floater and individual premiums hold slot values in fields such as strPrem1. A step string like "4:2,1" means: apply discount 4 on the sum of slots 2 and 1. The class's own comment says strPrem1 is never assigned, so a step that names "1" after the first position reads an empty string. Slot 1 is meant to be the base premium the caller passes as strPrem. I will assign strPrem1 = strPrem at the start of the try block in both GetPremCalcStep implementations. Doing it there makes every step, early or late, see the base. Patching only the lookup that reads later entries would leave the two classes out of step.

For the individual base premium with MultYearCalc "R", the code sets Premium2 from row 0 and sets the base from row 1 only when a second row exists. With a single row, BasicPremium "keeps whatever it held before", which is wrong. Setting BasicPremium to row 0's premium before the row-count check fixes this. The two-row case still overwrites it with row 1, so that behaviour stays as it is.

The floater base has the same gap in its "R" branch. BasicPremium is set from row 1 plus AddOnValue1 to AddOnValue3 only when row 1 exists. Otherwise it carries an earlier value. I will first set it from row 0's premium plus the same add-ons, so the single-row case mirrors the two-row case. The floater also has a service-tax problem. In the branch that reads the product's MultYearCalc, ServTax is never read, so the result ends with an empty field. I will read ServTax from dtQuotation.Rows[0] right after strMultyYCalc is read and before the "R" test. That way both "R" and non-"R" paths report the one-year rate's tax, even when an "R" product's premium comes from row 1. The comment on the no-discount-rows output should stop claiming that ServTax is empty. Whether every path that reaches that output now has ServTax set still needs a check when I make the edit.

Edge cases. An "R" product with two rows must still give row 1 as the base and row 0 as Premium2 (product 33: 19500 and 10000). Its service tax now changes from empty to 1800, so that existing expectation must change. A step string whose first entry is "1" should be unaffected, because strPrem1 now simply holds what the base already was. If strPrem is empty, strPrem1 stays empty, as before.

In the tests, I add product 10 with steps "6:1" then "4:2,1", with voluntary and family discount rows. Family takes 10 % of 10000, which is 1000. Voluntary takes 5 % of 1000 + 10000, which is 550. The final premium is 10000 - 1000 - 550 = 8450. The expected floater result is "8450,1000,0,550,0,0,0". The individual result is the same plus the three extra zeros. That pins down that the late "1" reads the base.

For the base premiums, I add: individual product 25 ("R", one-year rate only), which should give 10000 in both the base and Premium2 positions; floater product 34 ("R", one rate row), which should give "10000,10000,0,0,0,1800"; and floater product 35 (plain, no discount rows), which should give "10000,0,0,0,0,1800". I also update product 33's expectation to end in 1800.